The main menu controller has two readability problems. SwitchButtonUpDownSprites takes a vaguely named parameter, obj, and a comment in AnimateMenuBackward shows garbled characters where Portuguese accented letters should be. Both should read clearly, with no change in behaviour.

SwitchButtonUpDownSprites takes a GameObject called obj and reads its Image and Button components to swap sprites. The name says nothing about what the method expects. I am renaming it to buttonObject so the signature states that it wants the button's object. The parameter is only used inside the method, so no callers change. This fits the other naming cleanups going on in the project, such as restorableSpeed in the metronome and tries in the alternatives generator.

The comment after the DOScale call in AnimateMenuBackward has mis-encoded accented characters where "animação" should be. I am rewriting it with the proper characters and leaving the rest of the wording alone, and the file has to stay saved as UTF-8 so the fix holds. The tween calls, delays and the OnComplete callback are untouched. A test would only need to confirm that the sprite swap still toggles and the menu still animates out.